After a paragraph's text is edited, the search panel keeps the hits it found in the old text. Words that are no longer on the page still show as matches. A successful text edit should bring the search results up to date with the new content.

Right now ReplaceText is a single expression. When the text is unchanged it returns true. Otherwise it returns whatever Edit returns, and Edit applies pdf.ReplaceText on the page as one undoable step. Nothing tells Search that the page content changed, so its hits still describe the old paragraph. Page moves already refresh the hits, and the existing test checks that a hit follows its page after Move. Text edits have no such refresh. I'll expand the method into a body and call Search.DocumentChanged only after Edit succeeds. An unchanged text and a failed edit leave the page as it was, so they shouldn't trigger a new search. Undo and redo of the text edit probably need the same refresh, and that needs a look.

For the test, I'll extend the move test. It replaces the page's single text block with "haystack", waits for the editor to settle, and asserts that Search.Hits is empty, because the word the search found is gone.